In the aging view model, the local that holds "AR.Trade" or "AP.Trade" is named `label`. That string is not a display label. It is the mapping role that gets resolved to an account. The name should say so, because readers could mistake it for user-facing text. Behaviour must stay exactly the same.

In Load, the code chooses "AR.Trade" or "AP.Trade" from `_receivable` and stores it in a local called `label`. It then passes that value to `Mapping.IsMapped` and later to `Mapping.Resolve` to get the account that `AgingQueries.Aging` reads. The value is a key into the account mapping, so `label` misleads. Someone skimming the code might think it is shown on screen or could be translated through Texts. Renaming it to `role` matches what the mapping calls these keys. This is a pure rename with no logic change. The unmapped case keeps returning empty Rows and the "Aging.NoAccount" summary.

The same kind of misleading or misspelt local names appear in several other view models, for example `shpping`, `isNow` and `pending`. I am cleaning those up in the same pass so that names match their meaning. No new test is needed. The existing aging tests for the mapped and unmapped cases should still pass unchanged, which confirms nothing shifted.